Sessions should carry the logged-in user's assigned centre and warehouse. There is no test today checking that a session built from the user's stored centre and warehouse actually exposes them. Without that check, a regression could silently put documents and stock under the wrong centre or warehouse.

The start-up tests already cover login through a dialog driver and the online-user count, using the seeded "admin" account with ID 1. Nothing yet pins down how a session picks up the user's centre and warehouse. The user helpers Users.User.IDStredisko and Users.User.IDSklad look up those values by user ID. CurrentConnection.CurrentSessionInfo should take both in its constructor and expose them as IDStredisko and IDSklad. That constructor and those properties still need a look, and probably adjusting, so the values go straight through.

I want a focused fact rather than going through the full login dialog. Building the session directly from the seeded user isolates the mapping from UI and licence side effects. I'll name the seeded centre and warehouse IDs as constants next to the existing seeded user constants, both 1, matching the seed data I expect. The test should assert that the session reports exactly those two IDs.